The converter's main window has no automated tests for its file list. Adding files through the button, the menu or drag and drop, and removing, clearing and selecting them, are all untested because the code opens modal file and folder dialogs that a test cannot answer. One bug has already crept in: adding files from the menu does not check the files already in the list, so the same path can be added twice. I want tests that open those dialogs, fill them in and confirm them, using real short audio files, so the list behaviour is pinned down.

The shared test support class can already call private handlers through reflection with `Call`, read private fields, make a scratch folder with `NewFolder`, and run ffmpeg. What it cannot do is get past a `ShowDialog` call. The handler blocks inside the dialog's modal loop, so the test never gets control back to answer it. I can use a WinForms `Timer`, because its ticks still arrive inside the modal message loop. Each tick, I look in `Application.OpenForms` for the last form with `Modal` set, and run an action on it. SendKeys or a native window search would be more fragile, and they would probably not fit here, because these dialogs appear to be ordinary forms whose controls I can reach. I dispose the timer before running the action. That way it fires only once, even if the action blocks or opens something else.

The file dialog helper finds the "File name:" label, takes the ComboBox nearest to it vertically, and types the names into it. Several files go in as quoted names separated by spaces. It then clicks whichever button reads "Open" or "Save". The folder dialog's tree keeps a `parentDialog` field, which I read with the `Any` binding flags to set `SelectedPath` before clicking OK. This depends on private names, so if they change the helper fails loudly on the lookup. For test audio I want a generator that makes a short sine tone with a given length and title, and artist "Band". The title goes into the ffmpeg arguments without quotes, so it must have no spaces. WAV may not keep the tags, which is why the tag checks should use mp3.

In the form itself, the menu add path compares `treeGridViewFiles.Nodes[i].Tag` by reference against the new name. It never looks at `fileData`, so a path already listed is added again. It should compare against `fileData[i].fileName`, and it should also open the tags. The tests should pin several things: repeat adds are skipped from the button, the menu and both drop targets; durations and tags show correctly; the last item ends up selected; and the remove button is enabled.